The camera facing constants on CameraSource are spelled with a dotless Turkish "ı" in place of a Latin "i". Callers can't type them naturally, search and autocomplete miss them, and they look like the right name but don't match it. They should be spelled CameraFacingBack and CameraFacingFront, with their values and Java bindings kept as they are.

Right now CameraSource exposes CameraFacıngBack = 0 and CameraFacıngFront = 1, each registered against the Java names CAMERA_FACING_BACK and CAMERA_FACING_FRONT. The C# identifiers contain U+0131 instead of "i". Why it's spelled that way is unclear. The Register attributes and the values 0 and 1 are correct and must stay. Only the managed identifiers are wrong. The comment in Builder.SetFacing mentions the misspelled names, so it needs the same fix. SetFacing takes a plain int and passes it through unchecked, so nothing inside SetFacing depends on the symbol names.

I'm renaming the constants outright rather than adding correctly spelled aliases next to the old ones. Keeping both would leave two near-identical identifiers that can't be told apart by eye, which is exactly the confusion I'm removing. This breaks callers that use the old spelling. The test that calls SetFacing(CameraSource.CameraFacıngBack) switches to the new name. Other callers across the project still need checking for the dotless spelling. That test should keep compiling against CameraFacingBack, and the values should remain 0 and 1.